The main order window does not work cleanly against the rest of the app. It refers to the settings dialog and session members by names they do not have. The polling loop blocks the UI thread between polls. A second product refresh throws or stacks duplicate rows. Batch order taking ignores the auto-take (自动接单) setting. The summary figures are empty after sign-in. The details box and the thumbnail path are not set up properly.

The window should sign in, sync and poll without freezing. It should honour the user's auto-take choice and refresh products any number of times.

When a saved account is present, the form awaits login_se and then clears m_initing. The polls in Form1_Load wait on that flag. Nothing loads the summary at that point, so the first screen after sign-in shows no totals. I want flush_huizong awaited before m_initing goes false, so the polling never starts before the summary is in. On the other path, with no valid account, the form opens a settings dialog of type Settings and calls setdata. I'll use Setting and save_config, which I take to be the dialog's current names, though I still need to confirm them there. In the order loop it reads m_se.pid and calls handle_new_order. The session's field is m_pid, since request.login reads se.m_pid. The handler is probably new_order now, and I'll check that.

The product cache is the part that breaks on a second run. flush_product fills m_product_string with Dictionary.Add keyed by category id, so the next refresh throws on the first id it already has. flush_product_comp also appends into m_product and product_dt without clearing them, so a refresh would duplicate every row. I'll assign through the indexer so a rerun replaces each list, and I'll update the summary comment to say so. I'll also clear m_product and product_dt at the top of flush_product_comp. Only clearing the dictionary would have fixed the exception but kept the duplicated rows. In the polling branch the code passes (string)cat to flush_product_comp. cat probably holds the category array, and an explicit string conversion of a JSON array throws. cat.ToString() gives the JSON text, which matches what flush_product already passes with rep["cat"].ToString().

The batch block runs when qs_search_com.SelectedIndex is 0 and a local auto_send is true. That ignores m_auto_jiedan, the field that carries the user's auto-take choice. I'll gate on m_auto_jiedan so taking orders in bulk follows the setting. Separately, the search combo defaults to index 1. The batch branch only runs at index 0, and the comment explains that the handler is called by hand because setting SelectedIndex raises SelectedIndexChanged only on a change. I'll default to 0 so the start state is the one the batch branch expects, and keep the explicit handler call.

The loop waits with Thread.Sleep(m_jiange) in both places. It runs inside an async method that is probably started from the UI thread, so every interval freezes the window. I'll use await TaskEx.Delay instead. TaskEx is presumably available through the async targeting support the project already uses. The load_config comment that calls lunxun a Thread.Sleep interval needs the same update. I'm not moving the loop to a background thread, because it touches grids and labels directly, and awaiting keeps those touches on the UI thread.

Two smaller items. tc_add writes order details using m_default_font and m_default_color. I'll set both from order_tc when the grid is initialised, so the text matches the box. I'll also write m_thumb with a forward slash. Windows accepts it, and it keeps the path usable wherever the thumbnail is opened.

Tests should check several things: a second product refresh neither throws nor duplicates rows; batch taking happens only with m_auto_jiedan on; and the summary is populated by the time m_initing clears. They should also check that the window responds to clicks while polling, and that the settings fallback saves and reruns init. The UI test harness that drives Form1 through its controls and reads m_se.m_pid is the natural place for these.